The document panel has a second save button at the top. When an Outlook contact is selected and adding documents is blocked, that top button stays enabled, even though the other controls are disabled and the label says adding is not possible. The top button should follow the same enabled and disabled state as the main save button.

In the contact branch, the control disables cbDocument, chkPrimary and bt_Save. It then sets labelV11 and labelV12 to say a document cannot be added while an Outlook contact is selected. The email branch re-enables those same controls and puts back the normal instructions. bt_TopSave is handled in neither branch, so it probably stays enabled and gives a second way into the save path. That path does not expect a contact.

The smallest consistent fix is to set bt_TopSave.Enabled next to bt_Save.Enabled in both branches. The two buttons then switch together, and the email branch re-enables the top button after a contact state. I could instead guard the top button's click handler, but that leaves the button looking usable while the label says otherwise. The state-setting block is where the other controls are managed, so the change belongs there. A test should select a contact and check that both save buttons are disabled, then select an email and check that both are enabled again.